The search engine still targets the old Lucene.Net 3.0 API, and the project is moving to Lucene.Net 4.8. Under 4.8 it no longer builds against the library. The affected calls are the per-field analyzer setup, the custom analyzers and token stream, the index writers, the index reader and the query parsers. Search has to work the same as it does now. Screen text goes through the custom tokenizer, and every other field is split on whitespace and lowercased. Index creation, appending and updating must behave as before, and so must query validation and last-term extraction. Without this, the Lucene upgrade is blocked.

Today `SearchEngine` builds a `PerFieldAnalyzerWrapper` around `IdAnalyzer` and then calls `AddAnalyzer` to register `CustomAnalyzer` for the screen field. Both analyzers override `TokenStream(fieldName, reader)` and return a stream built directly from the reader. `AnalyzeText` and `TokenizeString` read tokens through `ITermAttribute.Term`. The writers are built with the four-argument `IndexWriter` constructor, passing a create flag and `MaxFieldLength.UNLIMITED`. The reader comes from `IndexReader.Open(dir, true)`, and the parsers are given `Version.LUCENE_30`. None of this exists in Lucene.Net 4.8, so I have to move each call over while keeping its meaning.

For the analyzers, 4.8 wants `CreateComponents` returning `TokenStreamComponents`. `IdAnalyzer` becomes a `WhitespaceTokenizer` source wrapped by `LowerCaseFilter`, both using `LuceneVersion.LUCENE_48`. `CustomAnalyzer` wraps `MyTokenStream` as its own source. The wrapper's analyzer map now has to be passed in the constructor as a dictionary, because there is no mutating `AddAnalyzer` to call afterwards. On the consuming side, `TokenStream(...)` becomes `GetTokenStream(...)` and the term attribute becomes `ICharTermAttribute`, read with `ToString()`. `AnalyzeText` never called `Reset` before `IncrementToken`. 4.8 enforces that contract, so I add the reset and dispose the stream, since 4.8 refuses to hand out a reused stream that was never closed. `TokenizeString` already resets and calls `End`. It passes a null field name, though, and that probably needs a check against how the 4.8 wrapper resolves a null key.

For the writers, I swap the create flag for `IndexWriterConfig` with `OpenMode.CREATE` in `Open`, which still wipes the directory. The two writers that reopen the existing index in the add and update paths get `OpenMode.APPEND`, so those paths never wipe the index either. I could use `CREATE_OR_APPEND` everywhere, but that would blur the current rule that only `Open` starts fresh. The comment saying the writer from `Open` must be closed first still holds, since 4.8 uses the same write lock.

The query code moves to `Lucene.Net.QueryParsers.Classic` with `LUCENE_48`. `Term.Text` becomes the method `Text()`, and `IndexReader.Open` becomes `DirectoryReader.Open`, which is read-only anyway. The debug-only loop over `indexReader.Terms()` assigns each term to a local and does nothing with it. Porting it to the 4.x terms-enum API would add code with no effect, so I drop it.

Other files have to move with this. In `MyTokenStream`, the attribute becomes `ICharTermAttribute` with `Buffer`, `ResizeBuffer` and `SetLength`, the reader is `m_input`, and `End` must call `base.End()` first, as 4.8 requires. Where hits are read, `Field.StringValue` becomes `GetStringValue()`, and the field is typed with `var` because `GetField` no longer returns `Field`. The `using` lines also change: `Analysis.Core` for the whitespace tokenizer and lowercase filter, and `Analysis.Miscellaneous` for the wrapper.

A test should pin down these behaviours:
- `AnalyzeText` gives the same space-joined tokens as before for a screen-field string and for a plain field, with the plain field lowercased.
- Calling it twice on the same analyzer does not throw.
- After `Open` on a fresh `RAMDirectory`, `Close`, then an append and an update, the update replaces the document matched by `ScreenIndex` rather than adding a duplicate.
- A multi-field search returns the expected `ScreenIndex` values.
- `LastTermLiteral` returns the last term's text for escaped input.
- A syntactically invalid query is rejected as before.